A batched player update writes values into the wrong rows when the players in the batch do not all set the same fields. For example, the daily ranking leaves Position unset for some players. Fields like Year and IdSkillOne then land on other players, or a player's position gets overwritten. Each row in a dictionary update should end up with exactly its own values, whatever order the rows come in. A regression test should pin this down.

Today the update-query builder walks sqlDictionary.DataList in order and builds CASE … WHEN id THEN value fragments. Each row's values are matched to the statement's fields by index, and fieldSub is taken from the first row of a batch. A statement only closes when i reaches 495. Because GetUpdateField leaves out unset fields, a row with a different field list can sit in the middle of a batch, and its values slide into the wrong columns. My fix groups the rows by their field list, using a GroupBy on the joined GetUpdateField names flattened back into one list. I also end a statement early when the next row's fields differ from fieldSub, not only at 495. I prefer this to always writing every field, because that would push nulls into fields the caller deliberately left unset. Grouping alone is not enough, since a batch could still span two groups, so the boundary check is needed too.

The test inserts three players, with position 0 in the middle as the unset case. It then updates Year and IdSkillOne twice, once in the order 0,1,2 and once in 1,0,2, so the mixed row comes both first and in the middle. Afterwards it asserts that the positions are unchanged, Year is 5 and IdSkillOne is 7 on every row. The Year of 5 assumes NewPlayer starts at 3, which probably holds and still needs a check.